The mesh-creation test script (MeshCreatorTest) does not compile. Its Start, Update and Main are declared as overrides, but MonoBehaviour offers no such methods to override. The script should build again with its behaviour unchanged, and subclasses should still be able to replace these methods.

MeshCreatorTest derives from MonoBehaviour and marks Start, Update and Main with `override`. MonoBehaviour declares no virtual or abstract methods by those names, so the compiler rejects each one because there is no suitable method to override. Unity probably finds Start and Update by name at runtime, so nothing needs to be overridden for them to be called. The method bodies are fine. Only the modifier is wrong.

I could drop the modifier and leave the methods as plain public. I'll use `virtual` instead, so that any subclass can still override them. This is probably why `override` was written in the first place. The same broken pattern appears in pauseBtn_Pos, LoadingScreen, points_bg_Pos, the Money_Reg scripts, Instructions, Achievements, How2Play and MainCameraControl. Those get the same fix for their Start, Update, OnGUI, OnTriggerEnter, FixedUpdate, StartGame and Main methods. The check afterwards is that the project compiles and that the mesh is still created and updated as before.